The IDEA/Audicon export writes receipt start and end dates and times, and cashpoint closing creation date and time, in the machine's regional format. The same data comes out as "05.03.2024" on one PC and "3/5/2024" on another, and times often lose their seconds. The export should be identical on every machine: German-style day.month.year dates and full hour:minute:second times.

At the moment the setters for the receipt start and end DateTime fill BON_START_DATUM/BON_START_ZEIT and BON_ENDE_DATUM/BON_ENDE_ZEIT through ToShortDateString and ToShortTimeString. The cashpoint closing row does the same for Z_ERSTELLUNG and ERSTELLUNG_ZEIT, both in its DateTime setter and in SetByDateTime. Both methods use the current thread culture. So the text depends on whoever runs the export, and the short time pattern usually leaves out the seconds. That loses precision and breaks any tool reading a fixed layout. Setting the thread culture around the export would only hide the problem. I'd rather have each field give its own exact text, so I'll format with "dd.MM.yyyy" and "HH:mm:ss" against CultureInfo.InvariantCulture. The invariant culture matters here. Without it the ':' in a custom pattern can still be swapped by the culture's time separator.

The existing guard stays. If the value equals new DateTime(), the receipt fields keep their previous contents. HH gives a 24-hour clock, so afternoon times don't need an AM/PM marker. Other tables in the Audicon model probably also use the short-format methods and still need a look. A test should run the setters under a couple of cultures, for example en-US and de-DE. It should check that 2024-03-05 14:05:59 always becomes "05.03.2024" and "14:05:59", and that a default DateTime leaves the receipt fields untouched.